Several vector helpers have opaque or misleading names. The row and ribbon "copy first" helpers actually produce an iterator at the vector's last (end) pointer, and the "copy last" helpers produce one at its begin pointer. This is backwards from what the names suggest and invites off-by-whole-range mistakes at call sites. The clear helpers are named after unclear type codes rather than the vectors they work on. Separately, the comment on the push_back slot reservation helper describes a growth formula that does not match its signature. Names and comments should say what the code really does.

Today ClearStdIa and ClearStdIe take a std.RowVector or std.RibbonVector. Each releases the vector's base, deallocates the range from the begin pointer to the last pointer, and then sets the last pointer back to begin. That is a plain clear, but the names carry the letter codes Ia and Ie, which say nothing about the element kind. The copy helpers are worse. CopyStdIaFirst builds a row iterator from GetSlotLast, the end of the used range, while CopyStdIaLast builds one from GetBeginPointerOq. The ribbon pair does the same with GetNodeLast and GetBeginPointerOu. Anyone who reads "First" as "begin" gets the range reversed, and that would turn a loop into an empty range or a walk off the end.

I want to rename rather than touch the bodies. The bodies are already correct: they are the usual end() and begin() of a vector, built the same way through ConstructRowIterator or ConstructRibbonIterator with the vector's proxy. So I will name them ClearRowVector and ClearRibbonVector, CopyRowVectorEnd and CopyRowVectorBegin, and CopyRibbonVectorEnd and CopyRibbonVectorBegin. I considered just swapping First and Last. That would still leave the cryptic Ia and Ie codes, and "Last" is ambiguous next to GetSlotLast, which points one past the final element. Begin and End match the standard container meaning, so they are the better choice.

The ReserveSlot comment claims that a full vector grows to max(count + 1, capacity + capacity / 2). The function takes a capacity argument, though. From what I can tell, the new storage size comes from the caller rather than being worked out inside the function. I still need to read the rest of the body to confirm it uses the passed value directly. If it does, the comment should say the capacity is supplied as the vector's growth, and the growth policy belongs with whoever computes it. I will not change the behaviour here, only the description.

In another file, AllocateAtlDw becomes AllocateAtlElements for the same reason: it allocates ATL.AtlElement storage through AllocateAtlElementStorage. Every caller of the renamed helpers across the project has to be updated. The risky ones are the copy helpers, because a mechanical rename that mapped First to Begin would silently swap the meaning at call sites. Each call site must move First to End and Last to Begin. I will search the whole project for the old names to make sure none remain and the build fails loudly on any I miss.

A test should pin down that, for a non-empty row vector and ribbon vector, the Begin helper yields an iterator at the begin pointer and the End helper yields one at the last pointer. Their difference should equal the element count, and for an empty vector the two should be equal. A second check is that clearing leaves the last pointer equal to the begin pointer.